When the car preview switches between two looks, the dissolve between the origin and next dummy cars never shows. The dummies keep their ordinary materials, so the new skin just appears without any visible transition. A skin swap should animate on both the body and the wheels. Going to a skin, the next car should be drawn in front while the effect plays. Going back to no skin, the origin car should be in front and carry the effect, with its progress running the other way. This matters because the skin change feels abrupt and unfinished in customization.

Right now the swap setup fixes the wheel angles on both dummies, then calls PrepareMaterials, then ApplySkinsToPreview. PrepareMaterials fills origMaterials and nextMaterials slot by slot: the body's slots, then the first renderer of each wheel. I can't find anything that puts transition materials on the dummies' renderers. The shader's _Timer and _IsTransitionOrigin are probably never seen by the renderers. There is a second problem: preparing before the skin is applied probably captures the next car's pre-skin materials. So I want ApplySkinsToPreview first, then PrepareMaterials, then a new step, SetTransitionMaterials, that builds and assigns the transition materials.

Direction depends on the target. If nextPreview.skinPresetID is null we are going back to no skin, so the transition is inverted. For each slot, CreateSetTransitionMaterial gets the origin material, the slot index, and two flags: !inverted and inverted. I expect these to control which car draws in front and which car is the origin. Each dummy then wears its list. The body gets the first N entries, where N is its current sharedMaterials length. Each wheel's first renderer gets the rest. I could reuse AssignMaterials to spread one material over whole renderer arrays. I won't, because the lists are per slot, and only the first wheel renderer is in them. Assigning the way PrepareMaterials lists them keeps the indices lined up. Working from the body's existing slot count also keeps multi-material bodies intact.

I need to be careful about timing. The transition may be cancelled part way, and the render queues must differ between the front car and the back car. In the forward case the origin body's second slot and the origin wheel should stay at queue 2000. The next body should be raised to 3100, keep two slots, and read 0 for _IsTransitionOrigin.

The test should check state a quarter of the way into a 1-second transition. Going to a skin, the next body's first material should carry the skin colour. Its timer and the origin wheel's timer should both sit between 0.2 and 0.3, so they run up on both cars. The old check, which read the next body colour right away, gives way to this. The cancelled case should start from the skinned car back to car_001 with no skin. Its origin paint should be at queue 3100 with _IsTransitionOrigin set to 1 and the timer between 0.7 and 0.8, running down. After that, cancelling should still end the animation exactly once.